The ToExtString method on TCollection_HExtendedString can return a corrupted string. The wrapper object may be garbage-collected and its native memory released while the characters are still being copied out of the native buffer. The copy should always read valid memory.

Right now ToExtString calls NativeMethods.ToExtString_ with a pointer 8 bytes into the native object and gets back a character pointer into memory that object owns. It then calls GC.KeepAlive(this) straight after the native call and only afterwards does new string(ret). After the KeepAlive, nothing references `this`. So the GC may collect the wrapper and a finalizer may free the native instance while the constructor is still walking the buffer up to its null terminator. That is a use-after-free, and it only shows up intermittently.

The fix is to keep the object reachable until the managed copy exists. I store the new string in a local, call GC.KeepAlive(this) after it, and return the local. A fixed block or a pinning handle would not help, because the issue is how long the native object lives, not managed pinning. Other generated members that return pointers into native memory probably deserve the same check. A stress test could call ToExtString in a loop with forced collections and check that the contents stay intact.